A yearly-reset SetCounter whose saved next-reset date has passed gets its next reset pushed too far. If the stamp's month and day still lie ahead this year, the counter should reset on that date this year. Instead it skips a whole year, which delays the yearly reset and leaves numbering wrong.

When a SetCounter with a yearly reset is read and its stamp date has passed, the counter sets value to 0 and moves the stamp forward by (DateTime.Now.Year - stampDate.Year) + 1 years. That always lands in next year. This is correct only when this year's occurrence of the month and day has already gone by. A stamp of tomorrow's date last year becomes tomorrow's date next year, though the right next reset is tomorrow. I plan to first move the stamp to the current year, and add one more year only if that date is today or earlier. Comparing on .Date keeps the time of day out of it. Using <= means a date that falls on today moves to next year, because that reset is happening now. Leap-day stamps probably clamp to Feb 28 through AddYears, which I leave as it is.

The test builds the settings through PluginManager.CreateSettings("SetCounter") and reads XML with reset="3" and a stamp of tomorrow a year ago. It parses the resulting Stamp and asserts it falls between tomorrow and one year from today. The old code gives tomorrow next year, which is past that upper bound.